The editor views use cryptic names: the alias `ce` for the closable tab item, and locals like `frome`, `weight0`, `ci_region`, and `count` that actually holds an index. These make the code hard to read and review. Rename them to say what they mean, with no change in behaviour.

In this view, `ce` is an alias for `com.garvilin.Common.UI.ClosableTabItem`, and its only use is registering `OnCloseTab` for the close routed event. A two-letter alias for a type name says nothing to a reader. I'll import the `com.garvilin.Common.UI` namespace and write `ClosableTabItem.CloseEvent` out in full.

The `dc` alias points at `DelegateCommand` inside that same namespace, so I need to check that it doesn't clash with the new import. An alias to a type alongside a using for its namespace should compile. I also need to check that no other type in that namespace collides with a name already used in this file. I'm leaving `model` and `rm` as they are.

The same cleanup covers the sibling editor views, all pure local renames: `frome` becomes `groupFrom`, `weight0` becomes `unweighted`, `ci_region` becomes `columns`, `pm` becomes `other`, `words` becomes `parts`, and `count` becomes `index`.

Nothing new needs testing. A build and a quick check that closing a tab still fires `OnCloseTab` should be enough.